Deleting a video or an image from the record details screen can misbehave: the page that gets torn down is not reliably the one the user is viewing. The result can be a blank or wrong page, or a crash when the pager later tries to handle a view it no longer owns. After a delete, the pagers should show the shortened list correctly, with no stray or missing pages.

Both the video and the image delete paths take the pager's `CurrentItem` and pass it to `GetChildAt`, as the code's own comment admits. But `GetChildAt` expects a child slot, not an adapter position. A ViewPager only keeps a few pages attached, so the child at that index is often a different page, or null once the position is past the child count. That object is then handed to `Adapter.DestroyItem`, which tears down the wrong view or gets null. Meanwhile the pager's own record of the page is left stale.

I don't want to fix this by finding the right object for the current position. The pager doesn't expose it cleanly, and the manual destroy is redundant anyway. Both paths end by calling `OnResume`, and I expect that to rebuild the pagers with new adapters from the shortened collection. Setting a new adapter makes the ViewPager destroy all pages of the old one itself, so I'll drop the manual `DestroyItem` calls in both places and say so in the comment. I still need to confirm that `OnResume` really assigns fresh adapters to both pagers. Tests should cover deleting the first, a middle, and the last item, with the right remaining items displayed each time.